In multi-spot parking mode, the game manager keeps a field called `finishCount`, but it does not hold a count. It holds the index of the last parking spot, which is the number of spots minus one. Anyone reading the advance check or the multi-bonus formula has to rely on comments to avoid an off-by-one misreading. I want the field to carry a name that says what it actually holds. Gameplay, the order spots are visited in and the bonus amounts must stay exactly as they are.

`InitMultiMode` sets `finishCount` to `MultiFinishCount()` minus one and resets `currentFinishIndex` to 0. In the update path, once the car is nearly stopped (velocity magnitude below 0.01) and `CheckFinish()` passes, the code compares `currentFinishIndex < finishCount` together with `multiGoNext`. If that holds, it turns the marker green, increments the index and calls `GoNextFinish`. Otherwise the run completes, and the bonus is `(finishCount + 1) * 240`. One comment already warns that the value is "the spot count minus one". That warning is needed only because the name says "count".

I could instead store the real count and change the comparison to `currentFinishIndex < count - 1` and the bonus to `count * 240`. But that touches the logic in three places and risks an off-by-one in the advance condition. Renaming the field to `lastFinishIndex` keeps every expression identical, so behaviour cannot shift. The field has no access modifier, so it is private to this class. Unity does not serialize it, so the rename carries no inspector data and probably needs no edits elsewhere. I update the initializer, the comparison, the bonus formula and the bonus comment so they all use the new name. The Debug.Log label text "finish count: " can stay; it only labels the value printed after it.

The edge cases are the same before and after. A level with one spot gives index 0, so the first valid stop completes the run with a 240 bonus. Three spots give index 2, so the car advances twice and then earns 720. A test should confirm those two cases and that `multiGoNext` still prevents a single stop from advancing more than one spot.